The explore-help reward request keeps firing after the reward has been requested. Friend entries marked as having that reward stay queued across list rebuilds, so later request-count refreshes ask again. Each pending reward should be requested once, and only while a flagged friend actually remains.

When a friend row has is_explore_help_reward equal to "1", the code adds fuuid to SetTamhumPresent. When the request count arrives, the handler probably named GetRequestCount checks whether SetTamhumPresent.Count > 0 and calls TamhumPresentGet. Nothing ever empties the collection. Each rebuild of the list adds the same friend again, and once the list is non-empty it stays that way, so every later count refresh sends the reward request again. The existing comment already says only emptiness matters, because the request sends just uuid and user_key.

The simplest fix is to clear SetTamhumPresent right before calling TamhumPresentGet. I would rather clear it at the point where it is consumed than try to deduplicate on add, because deduplicating would still leave the stale entry that causes the repeat. I also need to update the comment at the add site. I should still check whether TamhumPresentGetComplete or a failed request relies on the entries staying there, for example for a retry. A test should check that a single flagged friend leads to exactly one TamhumPresentGet across two count refreshes, and that the request fires again once a new list marks a friend.